The rule that empty document text is stored as a single newline is written out twice: once where a save decides whether the text is unchanged, and once where the bytes are actually written. If the two ever disagree, saving an empty document over an empty one could create a pointless new version. I want one definition of the stored form of text, used by both places.

Today the save path reads the latest version with ReadTextAsync and returns an unchanged SaveResult when it equals `text.Length == 0 ? "\n" : text`. WriteAsync separately turns the text into bytes with `(text?.Length ?? 0) == 0 ? "\n" : text!`. Both currently map empty text to "\n", but they are written differently. The save check uses `text.Length`, so it assumes text is non-null, while WriteAsync tolerates null. The comment on the save side points at WriteAsync to explain the rule. That kind of duplicated convention tends to drift. I'd rather not just keep a comment saying "see WriteAsync". Instead I'll add a small private static helper that maps null or empty text to "\n" and returns the text otherwise, and call it from both places. That way the comparison and the write cannot disagree.

Behaviour should not change. Null and empty still both become "\n", and other text passes through untouched. A null `before` still forces a write. Tests should pin down that saving empty text over a document stored as "\n" reports unchanged, and that writing empty or null text produces a one-byte newline file.